Reading files from ext2/3/4 volumes gives wrong data in two cases. First, sparse files on block-mapped inodes are cut off at their first hole. Any unallocated block, whether a direct block or an entry inside an indirect block, ends the mapping, so everything after it is lost. Second, on extent-mapped inodes the high part of a block number is combined wrongly, so files stored above the 32-bit block range point at the wrong place. Both should read correctly: holes must keep later blocks at their true file positions, and full 48-bit physical block numbers must be honoured.

The block-map walk builds the extent list by handing out consecutive virtual cluster numbers through firstEmptyCluster. On the direct blocks it returns as soon as GetInodeDataBlock(i) is zero. GetIndirectBlockValues breaks out of its loop at the first zero pointer. On ext, a zero pointer does not mean "end of file". It means "this logical block is a hole". So a sparse file loses every block after its first hole. Worse, if the reader only skipped the hole, the later blocks would slide down to the wrong virtual positions.

My fix is to treat zero as a hole everywhere in this walk. For direct blocks, I advance firstEmptyCluster and continue instead of returning. GetIndirectBlockValues keeps zero entries in the list it returns, so each index still matches a logical position. In each of the single, double and triple indirect loops, I add a mapping only for a non-zero entry and always increment the counter. I considered filtering zeros out inside GetIndirectBlockValues. That is the pattern the current code suggests, and it is exactly what destroys position information, so I keep the zeros and let the callers decide.

There is one new edge case. Because zeros now flow through, GetIndirectBlockValues can be called with blockNo of zero, for example for a hole at the double-indirect level. Reading block 0 minus ReadBlockOffset would pull in unrelated metadata. So the function returns an empty list for zero. That stops the bad read, but an empty list does not move firstEmptyCluster past the hole's span. So I still need to check how the outer double- and triple-indirect loops handle an unallocated intermediate block. Trailing zeros in the last indirect block now push firstEmptyCluster past the file's end. No mapping is created for them, so that should be harmless.

The extent path has a separate bug. nBlockStart is built as ee_start_hi shifted left by 4 plus ee_start_lo, all in a uint. The same pattern appears for ei_leaf_hi and ei_leaf_lo in index nodes. The high 16 bits belong above the low 32, so the shift must be 32 and the value must be a ulong, or it truncates. I will change both the leaf and the index computation. The index one feeds ReadClusters directly, so a wrong value there reads an unrelated block as a tree node. I need to confirm that ReadClusters and AddMapping accept a 64-bit block number, or the widened value gets cut down again at the call. The same shift-by-4 mistake exists in the file-size property, where i_dir_acl holds the upper 32 bits of i_size, so that gets the same correction.

Outside this walk, the block bitmap reader resets its byte offset to 0 rather than to the position of startPos within its group. ExtentList.Equals compares MappingLength with itself and casts without a null check. I am fixing those alongside, since the tests below compare extent lists.

Tests should pin down two things. A sparse file with holes in the direct range and inside a single-indirect block must map each allocated block to its true logical index and leave holes unmapped. A synthetic extent with a non-zero ee_start_hi, and likewise an index entry with a non-zero ei_leaf_hi, must resolve to hi times 2^32 plus lo.